In the main overview window, Options > Language stores the chosen language (DE or EN), but the two language items in that submenu do not act as one choice. After picking English, the German item can still look ticked, so the menu does not reliably show which language is active. Only the item for the language just chosen should carry a tick. The test for job 42 should check this as well as the stored value, so the menu cannot drift out of step with the setting again.

The job 42 test opens the host window, picks LngDEToolStripMenuItem and then LngENToolStripMenuItem under OptionsToolStripMenuItem, and asserts that opt.Language reads "DE" and then "EN". It then toggles Automatic Login twice and checks that the option flipped and came back. It never looks at the menu items' own Checked state, so a tick left on German after choosing English goes unnoticed. The options dropdown registers a check style per item in SpecificItemCheckStyle: Automatic Login as a CheckBox and Language as a SubMenu. I will register the two language items as RadioButton, so that ticking one clears the other. I would rather do that than clear the other item by hand in each click handler. That still needs a look in SipContextMenu to confirm RadioButton behaves this way across sibling items in the submenu.

In the test, after each language pick, I record which of the two items report Checked. The items are probably not public members of the form, so I fetch each property by name through reflection with Instance, NonPublic and Public binding flags and cast it to ToolStripMenuItem. I join the names of the checked items with commas into a list of ticks.

The assertion is that the ticks equal exactly LngDEToolStripMenuItem after the first pick and LngENToolStripMenuItem after the second. Comparing whole strings also fails if both items are ticked or neither is, which covers the edge case of a switch that adds a tick without clearing the old one. The test still restores opt.Language at the end, so the stored language does not carry over to other tests.